In the deposit/transfer cash-box data object, the two date properties, DataReferencia (Data de Competência) and DataSaida (Data Saída), serialize to XML as attributes on the parent element. The other fields are probably written as child elements, so these two land in a different place. They should serialize as child elements as well, so that XML consumers find them where they expect.

Today DataReferencia and DataSaida carry XmlAttribute. XmlSerializer therefore writes them as attributes of the owning element and not as nested elements. DataContract serialization is driven by DataMember and is unaffected. Only the XmlSerializer path puts these dates in the wrong place, so anything reading them as elements misses them. For DataSaida that matters: it is marked IsRequired and IsNull[false], with a default of System.DateTime.Now. Going from attribute to element is a structural difference, not a formatting one.

I will swap XmlAttribute for XmlElement on both properties and leave DataMember names, Display, Editable, FunctionalPoint and BeltaroPublicationField as they are. The element name stays the property name. Any code or stored XML that reads these dates as attributes will break, so I still need to check for consumers of the old shape. A test should serialize an instance with XmlSerializer and assert that DataReferencia and DataSaida appear as child elements with their values and not as attributes. It should also round-trip the instance to confirm both dates deserialize back correctly.